LabeledIntsAndRangeSlider's Sensitivity dependency property identifier is private. Outside code cannot reach it to bind the slider's sensitivity, style it, or look up its metadata. It should be exposed the same way as TextBoxUpdateSourceTrigger, so consumers can configure sensitivity like the other forwarded properties.

In LabeledIntsAndRangeSlider, SensitivityProperty comes from IntNumericTextBox.SensitivityProperty.AddOwner, but the static field is private. Its neighbour TextBoxUpdateSourceTriggerProperty is public. The doc comment says the wrapper casts GetValue to int, so the CLR wrapper probably exists and works. Still, XAML setters, Setter.Property in styles, bindings by identifier and SetValue from other classes all need a reachable static field. Making the field public is the simplest fix. It also matches the other forwarded property and LabeledAnimationTimeRange, which gets the same change. Because AddOwner keeps one property identity, making the field public changes only its visibility, not the property's identity.

The int type on the IntNumericTextBox registration has to stay as it is, because the wrapper's cast depends on it. A test should set the value through LabeledIntsAndRangeSlider.SensitivityProperty, for example in a style setter. It should check that the wrapper reads it back and that the inner text box gets it.